When an agent crosses from the west polygon into the adjacent east polygon of the navmesh in this test, the path it gets should be a straight line to its goal. Nothing today checks that a walk over this shared edge yields exactly that, so a broken route would go unnoticed.

This test already builds a navmesh in which the east polygon is at distance 0 from (23, 0, 1) and has exactly one distinct neighbour, west, which contains (21, 0, 1). It also checks that no "West" GameObject exists. What it never checks is that pathfinding actually uses that link. A start at (20.5, 0, 0.5) probably lies in west and a goal at (23.5, 0, 0.5) in east. Both points share z = 0.5 and cross the shared edge, so the only sensible answer is the destination itself as the sole waypoint.

I want the test to call NavmeshUtils.FindPath on the same navmesh with 0.3f as its last argument. It should pin the exact result to the single point (23.5, 0, 0.5). An empty result, an extra corner or midpoint, or a start point included at the front would each show up as a failure. Comparing the full sequence, not just the last element, is what catches those. The call needs the Fentanor.AI.Navmesh namespace imported.

Whether FindPath already returns this on such a mesh still needs a look. If it doesn't, the fix belongs in the pathfinding or navmesh-building code, not in the test.